In the serializer lookup code, the local that holds a class's `AllDescendants` is named `derivedClasses`, even though the same serializer code also uses `derivedClasses` for the tag-name lookup table. This makes the code confusing to read and maintain. Give the descendants collection a name that matches what it holds, keep behaviour exactly the same, and keep the naming consistent with the related serialization code.

At two places in this file the code gets the DomainClassInfo, asserts that it exists, and then reads `classInfo.AllDescendants` into a local called `derivedClasses`. It checks that local for null and loops over it with `derivedClass`. One loop skips abstract implementation classes. The other asks the serialization directory for each class's serializer and works from its moniker tag name. In the related serializer code, `derivedClasses` is the name of the dictionary keyed by XML tag name, and there the descendants collection was misleadingly called `derivedProperties`. So the same name means a source collection in one place and a target lookup in another. I'm renaming the collection to `descendants` in both methods here, matching the name being adopted alongside.

This is a rename only. The null check, the loop bodies, the abstract-type skip and the serializer lookup all stay as they are. I'm leaving the loop variable `derivedClass` alone to keep the change small. A rename inside a method can't change behaviour, but the code still has to compile. I'll check that no other use of the old local name is left inside these two methods, probably with a build. Existing serialization round-trip tests should keep passing. No new test is needed.